The four missile powers (Hanya's Spirit Shuriken, the Kannushi's Ki Arrow, the Kitsune's Aura Bullet and the Yuki-onna's Throw Icicle) do the same thing: they throw a missile at a foe in sight. Yet each one is built separately, and each names its missile field differently (shuriken, arrow, bullet, icicle). A fix to the aiming, the range or the turn timing has to be made four times, and the copies can drift apart. These powers should share a single behaviour and one way of setting their missile. Their damage and descriptions must stay as they are.

Today the content setup gives each missile power its projectile through a field named after the missile. SpiritShurikenAnimated takes shuriken, KiArrowAnimated takes arrow, AuraBulletAnimated takes bullet, and ThrowIcicleAnimated takes icicle. The other settings follow one pattern: a Projectile with a name and a glyph, and damage from Dices, 1d6 for three of them and 1d5 for the icicle. So the four classes are probably near copies of each other. Each one builds its own shot action and handles targeting on its own.

I plan to move the shared work into an abstract base, ShotAnimated. It holds one missile GameObject and the damage array. It also owns the targeting part, the Shot action, the targeting event and the blocking time. Each subclass only supplies the name of its animation clip. The targeting part is created in Init rather than in Start, because a body made during a turn, such as a summon or a changed form, can act before its Start has run. The cursor starts on the closest visible foe, or on the shooter when no foe is seen. The range is the size of the shooter's field of view, since that is the reach the brains check. If the line is empty, which happens when aiming at oneself, nothing is shot. The turn waits for the clip plus the flying time for each step of the line.

A single field named missile is the natural choice here. A per-class accessor that maps onto the old names would keep four names alive for no benefit. So in this file, the four assignments change to missile and nothing else moves. The names, glyphs, damage dice and level tables all stay as they are.

Other places still need a look. The four subclasses have to lose their own fields and logic. Any brain or other code that reads shuriken, arrow, bullet or icicle must change, and so must any serialized prefab data that stores those field names. A test should check that each of the four powers gets a non-null missile. It should also check that damage at each level matches the old dice, that aiming at oneself does not confirm a shot, and that the blocking time grows with the length of the trajectory.